The player host cannot run character creation or the looks shop. It has no Register or Esthetic scene, and it lacks the prefabs the looks wizard instantiates: the avatar camera and the icon and colour cells of the looks selector. Any flow that reaches naming a new player, choosing a sex, or changing hair, eyes, eyebrows, mouth or skin colour stops there. These flows should load and play in the host as they do on a device. The avatar art should also reach the game the way a downloaded bundle does, so these screens can be tested end to end.

Today the avatar art is set up by writing straight into `Pool.commonCache`. For each avatar id of the master data it stores an `EngineLoop.Prefab` of a blank triangle. For each face id it stores two 2×2 textures, the face and its `_mask`. That is enough for code that reads the common cache directly. There is nothing else for the looks screens, though. `RegisterAccount` only adds the avatar art and the character-making model `Models/Chr/playerMake`. Any transition to "Register" or "Esthetic" finds no scene to build.

The character wizard and the esthetic shop both resolve avatar parts and face textures by path. They probably go through the resource and temp-cache route that a real bundle fills, rather than only the common cache. Some code may also clear the temp caches; the camp tests call `Pool.ClearTempCacheAll()`. So I want the art to exist as registered resources. The avatar prefabs go through the `Prefab` helper and the face textures through `EngineLoop.RegisterResource`. I collect every path and hand the list once to `Pool.CreateTempCacheFromResources`. The art then sits in Pool's cache as if the Avatars bundle had been loaded, and it can be rebuilt from resources rather than living as hand-placed common-cache entries. The doc comment should say it is already in Pool's cache.

The two scenes share almost everything, so one builder with an `esthetic` flag covers both. It creates a tagged main camera, placed at a fixed position, and the figures Man and Woman at x −3 and 3. Each figure gets a collider and an `AvatarLoader`, then a `MeshParent` child, and only then a `Character`. The order matters because `Character` probably looks for its mesh parent when it wakes. The same rule drives the rest of the build. The UI goes under the UI scene's Camera: title plate, Next, Turn, name input with error label and OK, the sex notice and sex confirm, five emotion buttons, and the looks selector's type tabs, part list and colour list. The `LooksSelector` component is added only after all its children exist. The scene's manager, `RegisterManager` or `EstheticManager`, is created last so it finds a complete tree.

The variants differ in a few places. SexNotice and SexConfirm start inactive, since the wizard shows them on demand. Only Esthetic has the total-diamond and per-item diamond labels, the diamond button, and the `DiamondListBlock` and `SelectAgeBlock` blocks with their scroll views and three age buttons. `IsOnlyInitialParts` is set to true for Register and false for Esthetic, because the shop lists every part while a new player picks from the initial ones.

The selector also instantiates cells and renders the avatar. So I register `Prefabs/Common/AvatarCamera` (a camera with `AvatarCamera`), and `LooksSelectorIcon` and `LooksSelectorColor`. Both cells get a `TweenAlpha`, a Check child and a diamond label. The icon cell has Sprite and Texture children under an `Icon` widget, and the colour cell has a Color sprite. As before, the component goes on after its children.

Tests should pin down a few things. Loading Register builds the manager and shows both figures. Entering a name and confirming a sex drives the wizard forward. The selector fills its grid with icons for the avatar ids the art provides. In Esthetic, the selector lists parts beyond the initial ones, and the diamond list block can be opened. A test should also check that the face textures and masks are found through the cache after the scene loads.